The private handler that sets the local date format in the CSV settings view model is misspelled as "HandleSetDatelLocal". It should be spelled correctly so it matches its sibling handlers like HandleSetDecimalLocal and HandleSetDateEN, keeping the code readable and easy to search.

Today the constructor builds _SetDateLocalCommand as a RelayCommand labelled "Local format" and passes HandleSetDatelLocal, which sets _Settings.DateFormatString to CSVSettings.LocalDateFormatString. The behaviour is fine. Only the name has a stray "l", and it breaks the pattern of the neighbouring handlers, such as HandleSetDecimalEN and HandleSetDateEN. Anyone searching for "HandleSetDateLocal" misses it.

I'm renaming the method in place and updating the one reference in the constructor that passes it to RelayCommand. The method is private, so nothing outside this class should bind to it by name. Still, I want a quick search across the project for the old spelling, for example in reflection or XAML, to be sure nothing else uses it. The command text and the settings value stay unchanged, so behaviour doesn't move. A test, if any, should only confirm that running _SetDateLocalCommand still sets DateFormatString to LocalDateFormatString.